A locked outfit item in the figure shop shows the wrong unlock text. DaDa's locked items show the raw name of an internal score or count variable, and items for the other characters show nothing at all. Every item should give an unlock description that is tied to that item and works the same way for every character.

Right now `FigureItemMgr.Awake` builds the items for each role. Only for role 0 does it copy an entry from `DADA_UNLOCK_VARS` into `item.sUnlockVar`, using the item's index, and `FigureItem.GetItemUnlockDesc` returns that field. So the "description" is really a variable key such as `ConstData.TuHaoZhanDouLi_var`, and three items share that same key. Every other role keeps the empty default. The table is also a parallel array that has to match the per-role item count, or the index lookup breaks.

I could keep the table and map each variable to readable text. That still leaves a hand-kept list that covers only DaDa. `sItemOriginalName` is already built as `ROLES[role] + index` and is unique per item, so `GetItemUnlockDesc` can return it as the text of the item's name. That lets me drop both `sUnlockVar` and the array. Index-0 items start owned (state 2), so their description now becomes non-empty too. That probably doesn't matter, but any code that reads `sUnlockVar` directly, or treats an empty description as "no lock", still needs a look. A test should check that a locked item of any role returns `ROLES[role] + index` from `GetItemUnlockDesc`.